Every place in the application that reads shared app state, such as Settings, SpaceTypes, ClientData or funding sources, first has to cast App.Current to App. That noise repeats across many files. Code should reach the application's own members through App.Current directly, with no cast, and behave exactly as it does now.

Right now, code like the OVERSIZED space-type lookup and the ReqPickupTimeOffsetMinutes read writes ((App)App.Current) before touching SpaceTypes or Settings. App.Current resolves to the framework's base Application.Current, which is typed as the base class, so every caller casts. The cleanest fix is for App itself to expose Current typed as App. Call sites then keep the familiar App.Current spelling and only lose the cast. I prefer this to a separate helper or static field, which would force a new name on every caller. Base members such as Resources, used for the button styles, still have to resolve through it.

Nothing else should change. The first OVERSIZED match still wins, with WCH as the fallback. Single still throws when the offset setting is missing or duplicated, and "N/A" still means 0 here. Every cast site in the other tools, popups and user controls changes together. Tests should pin down that these lookups return the same results as before.